The gain view model subscribes to the hearing model's current-hearing-system change event and to the current instrument, but it never unsubscribes. After the view is closed, the view model stays referenced by the long-lived hearing model and keeps reacting to system swaps and instrument updates. When the view finishes, it should stop listening to both, so it can be collected and does no stale work.

In the constructor, the view model fetches the singleton IHearingModel and hooks CurrentHearingSystemChanged with an inline lambda that detaches from the old system and attaches to the new one. It then attaches to the current system. The swap logic works, but because the handler is an anonymous lambda, nothing can ever remove it. The hearing model is a singleton, so it keeps a reference to this view model for the life of the app. Every later system swap also re-attaches the dead view model to the new instrument.

I'll move the lambda body into a named method, OnCurrentHearingSystemChanged, so the subscription can be reversed. I'll override ViewDestroy to unsubscribe and to detach from the hearingSystem field, which is probably the currently attached system. I'll do this only when viewFinishing is true, because a non-finishing destroy (a configuration change, for example) reuses the view model, and it must stay wired up then. DetachFromHearingSystem likely has to tolerate null, which still needs a check. A test should confirm that after ViewDestroy(true), raising the change event or updating the instrument no longer touches the view model, and that ViewDestroy(false) leaves the subscriptions intact.